The fitting view-model source files carry long lists of using directives that nothing in them uses, mostly LiveChartsCore, SkiaSharp and various NorriRen namespaces. This makes each partial hard to read and blurs which file really depends on charts or services. Trim every file to only what it uses, with no change in behaviour.

This file imports the CommunityToolkit MVVM namespaces, three NorriRen.Desk.Core namespaces (Model, Helpers, Services.DataService), about a dozen LiveChartsCore namespaces including the WPF control namespace, and SkiaSharp. Its body probably relies only on ObservableObject, ObservableProperty and the relay-command attributes, so I plan to keep just CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input. I am doing the same pass across the sibling fitting files, so each file's directives show what it actually touches. I am not moving to global usings, because they would hide those dependencies again.

The risk is a type or extension method that is used only by simple name. An ISeries, Axis, SKColor or a Helpers extension would fail the build, which is easy to catch. An extension method could also quietly resolve to a different overload, so I still need to check the file body for calls that come from Helpers or the data service. The real check is that the solution compiles cleanly and the fine-tuning charts and commands behave as before.